The affinity/weighting operator works, but it is hard to read. The weight table is held in a variable named `p`. The per-objective max minus min is called `taget`. A list of new antibodies is fetched and never used. One generic list is written with its full namespace, although the file already uses the short `List<...>` form. The sibling operators are getting the same tidy-up. I want this file to read consistently with them, with clear names and no dead locals. Scoring, normalisation and parameter handling must not change in any way.

The execute path looks up the current `AiFuntionInfo` by name and takes its `Parameters` hashtable into a local called `p`. It then walks `problemInfo.Objectives` and copies each parameter's value into the matching objective's `Weight`. Next it calls `StatisticObjectiveValues` and hands the new, memory and main antibody groups to `MOFixedWeight`. That method reads the max and min for objective i from the statistic results. It stores `Maximum - Minimum` in a local called `taget`. For a cost objective it adds `Weight * (Maximum - cur) / taget` to each antibody's affinity. For a benefit objective it adds `Weight * (cur - Minimum) / taget`. When `taget` is zero it adds the full weight instead of dividing.

Nothing here is broken. The trouble is readability. `p` says nothing about what it holds, which is the per-objective weights keyed by objective name. `taget` looks like a misspelling of "target", but the value is the spread of the objective, so `range` fits better. `weights` likewise tells a reader that the lookup by `Objectives[i].Name` yields a weight parameter. The local `abs` is assigned from `m_OperatePopulation.NewAntibodies` just before the `MOFixedWeight` calls, and those calls read the property directly. So `abs` is probably dead, and I need to confirm nothing later in the method reads it before dropping it. In the parameter-definition code, `domainValues` is declared as `System.Collections.Generic.List<string>`. The file already uses `List<Antibody>` unqualified, so the using directive is there and the short form compiles the same.

I considered a deeper rework, such as pulling the cost and benefit branches into one helper or guarding the null `para` explicitly. Both would change structure or behaviour, which is beyond what I want here. The comments describe a missing parameter as giving a null `para`, with the resulting exception turned into a false return, and I am leaving that as it is. Pure renames keep the change easy to review. They also match what I am doing in the sibling operators, where names like `base_`, `aff`, `ht0_0` and `ap0_0_0` are becoming descriptive and unused lookups and counters are going away.

I need to check that the new names cause no collisions. `range` is not a C# keyword. I should make sure no other local or member named `weights` or `range` is in scope in these methods. Every use of `taget` has to be renamed together: the declaration, both zero checks and both divisions. One missed use would not compile, so the compiler catches any slip. The `range == 0` guard stays exactly as it is, so the case where all values are equal still adds the full weight and never divides by zero. The statistics call also stays ahead of the scaling. The comments depend on that ordering, because max and min are read from `ObjectiveStatistic` by index.

Nothing outside this file depends on these locals, so no callers need to change. The only follow-up is to keep the sibling operator files consistent in the same pass.

A test should pin down that affinities come out exactly as before. Using the examples in the comments, an objective with max 10, min 2 and value 4 should contribute 0.75 times its weight when it is a cost objective and 0.25 times its weight when it is a benefit objective. An objective whose values are all equal should contribute its full weight to every antibody. A missing weight parameter for any objective should still make the method return false. The weights should also be copied into the objectives on every run.